Several computed members and helper methods in the character base class use local variables with meaningless names such as num, num2, list, text, text2, item, item1 and item2. Anyone maintaining bleed-out, loyalty, attack eligibility, XP, summons, immunity, stat-reroll and injury-icon logic has to work out what each one holds. These locals should have names that say what they hold, and a comment that refers to one of them should match. Nothing a player sees should change: the same numbers, rounding, tooltips and icons as today.

Each of these methods already has a comment explaining its rules, but the code below the comment works with placeholder locals. In the MaxBleedOut getter, num is the summed reduction from injuries with the MaxBleedOutReduced effect, and the result is clamped with Mathf.Max(1, mTotalBleedOut - num). The loyalty getter starts num from mLoyalty, adds or subtracts 25 for the Dutiful and Disloyal traits, adds num2 (days in the guild divided by 120) and rounds. AddXp passes one float num through the XP rate, the enchantment bonus, the guild upgrade, mentorship, Dullard, rested and fatigue multipliers. The names say nothing about any of this, so I want to rename each local for its role.

The names I plan to use follow what each value is: reduction and bleedOutReductions for bleed-out; loyalty and tenureBonus; scaledXp and mentorship in AddXp; xpForReachedLevels wherever the loop adds GetXpForLevel for levels 1 to mCurrentLevel, with nextLevelCost and progress where they are needed; aliveSummons; immunities; statsToReroll; categories; and in GetInjuryIconString, icons together with tooltipName and tooltipText. In the two attack checks, item1/item2 and debuffBase/item become attackDisablingBuff and attackDisablingDebuff. In the taunt variant, the debuff predicate still excludes ResistType.TAUNT; only the name changes.

I am keeping this a pure rename and not folding the repeated work together, even though the code invites it. The same level-sum loop appears in GetXpTooltip, GetXpNeededToLevel and GetXpToLevelPercent, and the four injury-category branches are nearly identical. Pulling those into shared helpers is a larger change with its own risks. Using the same name, xpForReachedLevels, in all three XP methods at least makes the duplication obvious for later. The out parameter for the tooltip name stays even though only the text is used, because the call signature requires it. In AddXp, one mentorship variable is still shared by the teacher and student TryGetValue calls, as guildMentorObject was before, so the branch order (mentor first) is unchanged.

One spot goes beyond renaming. In the stat-percent method, I want to drop the explicit (float) casts on BaseValue, GetMaxHP() and MaxStat. That is only harmless if those members already return floating-point values. If any of them is an integer, the division becomes integer division and the percentage collapses to 0 or 1. I still need to check those types before removing the casts. If they are not floats, the casts have to stay.

A comment also has to change with the code. The injury-icon comment says the text.Contains check prevents duplicate icons, so it must say icons.Contains to match the new local. The other comments describe behavior, not variable names, and can stay as they are. Since the changes are local variables inside method bodies, callers elsewhere should be unaffected.

Tests should lock down the behavior that the comments describe, so the rename can be shown to change nothing. These cases are: MaxBleedOut of 1 for a base of 3 with reductions of 2 and 2; loyalty adding 2 for 250 days; 100 XP becoming 137.5 for a student whose mentor is in the alive party before rounding, with Dullard rounding partway through the chain; CanAttack blocking on any attack-disabling buff or debuff while the taunt variant ignores taunts; the summon count comparison; and one icon and one tooltip entry per injury category, including the bandaged case. For the stat percent, a test with a non-whole ratio would show directly whether removing the casts causes truncation.